On the POI type screen, a blank name is refused when saving from the menu, but not when the user leaves the screen and picks Save in the "save changes?" question. That path saves the type with an empty name. Save there should refuse a blank name the same way, show the "Enter a name." toast, and keep the screen open.

In the save-changes dialog, the positive button calls FinishAndSave(_POI) with no check, so leaving via home and choosing Save skips the blank-name refusal that the menu's save applies. I'm adding the same guard inside the positive handler: if Name.Text is null or whitespace, show the activity_poi_et_name_empty toast; otherwise call FinishAndSave. A whitespace-only name counts as blank. After the toast the activity stays open, so the user can type a name or leave with Cancel. I'm keeping the check local instead of moving it into FinishAndSave, because I'd have to look at what else calls FinishAndSave before changing what it does.

While I'm here, SelectIcon and SelectColor read _POI without guarding against null. Both will return early when _POI is null rather than building a picker on a missing object. The POITypesTests scenario should go home after the failed menu save, press the positive button, and assert that this step produces "toast: Enter a name.". Then it should leave through the negative button as before.